When a pair is added to the bidirectional map and only the second value is already present, the add fails but the first value stays stored. This leaves the forward and reverse lookups out of step. A failed add should leave the map exactly as it was.

ActualAdd writes to t1_to_t2_table first and then to t2_to_t1_table. If t1 is a duplicate, the first Add throws and nothing changes. If only t2 is a duplicate, the second Add throws after t1 → t2 is already in the forward table. The reverse table has no matching entry. The existing comment even admits this. After that, lookups by t1 succeed while lookups by t2 return a different t1, and a later retry with the same t1 fails spuriously.

I could check t2_to_t1_table for the key before touching either table. But wrapping the second Add and removing t1 on failure keeps the original exception type and message and covers any other exception the reverse Add might raise, so I'll do that and rethrow. The comment needs updating to say the tables now stay in step. A test should add (a, x), then try (b, x) and expect the duplicate-key exception. After that, b should be absent from the forward lookup, x should still map to a, and adding (b, y) should then succeed.